The element-writing routine in the configuration management XML writer uses the opaque local names `bu` and `bu2` for the builders that hold the opening-tag start and the closing tag. Readers can't tell what each one holds without tracing it. Rename them so their purpose is obvious, and leave the output unchanged.

WriteElement builds the start of an element's opening tag, which is `<`, the tag name and a trailing space, in a StringBuilder called `bu` and writes it out. Then it loops over attributes and recurses into children. At the end it builds `</tag>` in a second StringBuilder called `bu2` and writes it with WriteLine. The names say nothing about contents, and the "2" suffix only hints at an ordering. I'll rename them `openingTagStart` and `closingTag`, which match exactly what each holds. The first is only the start because attributes follow it.

I'm deliberately not swapping the builders for direct writer.Write calls or interpolation, even though the code invites it. That would be a behavioural edit mixed into a rename, and this change should be purely cosmetic. Both variables are method locals, so nothing outside WriteElement needs updating. Existing output tests, if any, should produce byte-identical results. A quick check that a nested element still serializes the same would confirm it.